Deleting the last row of the list leaves the selection and current index pointing one past the end, so nothing valid is selected afterwards. Separately, a split whose end lands exactly on a segment's end is not marked. Both should behave correctly.

In the row-delete routine, the code clamps nRow against m_ListView.Items.Count, sets SelectedRow and m_nCurrIndex, and only then removes the surplus last item. While the clamp runs, Count is still one higher, so `nRow == Count` never holds when the deleted row was the last one. The selection then lands on an index that the removal makes invalid. Moving the RemoveAt to just after EndUpdate, before the clamp, lets the existing comparison work as its comment says. Adjusting the comparison to Count - 1 would also work, but it leaves the order confusing. A test should delete the final row, then the only row, and check SelectedRow and m_nCurrIndex.

In the segment-marking check, the branch tests `nEndSeg < nSegInEnd`. An end equal to nSegInEnd falls through unmarked, so I make that bound inclusive. A test should cover an end exactly on the boundary.